When a report is generated whose SQL query, parameter value query, parameter prompt, report name or description contains characters such as <, > or &, the RDL file comes out as broken XML and cannot be loaded. These texts should be written so the file parses and each element reads back exactly what the user typed. A regression test should also record how the List report type behaves when generating.

The generator builds the RDL by appending strings to a StringBuilder. ReportName, ReportDescription, ReportAuthor and _SQLQuery go straight in as raw text. So a query like "Balance < @MinBalance" or a description like "Sales & returns" produces a document that XmlDocument refuses to load. The parameter value queries and prompts are built further down in the same way, and they probably need the same treatment. I am wrapping each user text in SecurityElement.Escape at the point where it is appended. I chose that over building the whole file with an XML writer because the template-driven string assembly is spread across many cases, and escaping at each insertion keeps the template format intact. While in that loop, the ifdef check uses Substring(0, 5), which would throw on a block shorter than five characters, so I am switching it to StartsWith("ifdef ").

The test drives the form end to end. It uses a query containing <, a parameter value query containing & inside quotes, a prompt "Min & max" and a description "Sales & returns". It loads the generated file with XmlDocument and asserts that the CommandText, Prompt and Description nodes read back the exact original strings. That checks both that the file parses and that nothing is double-escaped. It then selects rbList, whose button is disabled, and pins the error message it currently shows instead of writing a file. That keeps the test stable while the template lookup for that type may still need a separate look.